The life bar code in UIElementDragger casts both sides of each fill-amount division to float, which adds noise to two lines that are already long. The explicit cast on the divisor, playerLifeAmountMax, should go. The bar must fill exactly as it does now in both the "one life less" preview and the normal display.

Both branches set playerLife's Image.fillAmount by dividing playerLifeAmount by playerLifeAmountMax. The preview branch uses (playerLifeAmount - 1), and the comment there says 5 of 10 life fills to 0.4. Each division casts both operands to float. C# promotes the other operand of a division to float as long as one operand is already float. The left side is cast in both places, and in the preview the float cast happens before the subtraction. So the cast on playerLifeAmountMax does nothing, and I can drop it without turning the expression into integer division.

That only holds if the left cast stays. If I removed the left cast and kept the right one instead, the result would be the same. I keep the left one because in the preview branch it also keeps the subtraction in float. playerLifeAmountMax is probably an int. If it is a wider type such as double, the arithmetic would be done in double, which Unity would not accept as a fillAmount float, so its declaration still needs a look. The text lines are left alone. A check should confirm that 5/10 gives 0.4 in the preview, 0.5 in the normal branch, and that a full bar still gives 1.